The balloon control's public method `UnpinBaloon` is misspelled, and so is the private helper `moveBaloon`. Callers have to type the misspelling, and it looks sloppy in a public API. The public method should be spelled `UnpinBalloon`, and the internal names should match.

The control has a public `UnpinBaloon` method. It starts the `sbFadeOut` storyboard when `TaskbarIcon.GetParentTaskbarIcon(this)` returns a host, and that fade-out's completion closes the balloon. A private `moveBaloon` repositions the parent `Popup`. It is called from the header's mouse-up handler on a left-button release, before `isMoving` is cleared, and from the mouse-move handler while `mHeader` holds capture. Both names drop an "l" from "Balloon". I want to correct the spelling, not add an alias. A second, correctly spelled public method forwarding to the old one would keep the typo in the API for good.

The behaviour stays exactly the same; only the identifiers change. The private rename touches just its two call sites in this class. The public rename breaks anything that calls `UnpinBaloon`, so I need to search the project, including XAML and other assemblies, and update those callers. A build and a quick check that unpinning still fades out and closes the balloon are enough to confirm nothing changed.